The driver arm misbehaves in two ways. First, when it leaves any trigger, it drops the body it is holding, even if the trigger it left belongs to some other object. Second, its speed cap only limits positive velocity, so pushing left or up keeps accelerating with no bound. The arm should release only the body it actually left, and its speed should be capped the same in every direction.

At present `OnTriggerExit` takes no collider and always sets `otherBody` to null. That means if the arm overlaps two objects and leaves one of them, it loses its hold on the one it is still touching. The fix is to take the `Collider other` parameter and clear `otherBody` only when it matches `other.GetComponent<Rigidbody>()`. I'm keeping the single-reference design and not tracking a set of overlaps, because that is the smallest change that stops the wrong release. Anything that calls this through `SendMessage("OnTriggerExit")` with no argument has to pass the collider now, or the message won't reach the new signature. The harness in Program does this, and it now needs to send `buttonCollider`.

In both the physics and the transform movement paths, `Force.x` and `Force.y` are capped with `Mathf.Min(…, forceMax)`. That only bounds them from above, so negative values grow without limit. Switching to `Mathf.Clamp(…, -forceMax, forceMax)` makes the cap symmetric. A test should hold a left or up input for many frames and check that the velocity magnitude on each axis never goes beyond `forceMax`. A second test should leave an unrelated trigger and check that `otherBody` is still set.